In the invoice form, the four "days until due" labels are built by passing the raw document-date and due-date text boxes straight to DateDiff. The strings are converted to dates implicitly, so the result depends on how the runtime reads them, and it throws when the text does not parse. The labels should show the correct number of days between the document date and each due date, for example 30 for 01/03 to 31/03. The date text should be interpreted consistently with how the rest of the invoice form reads its date fields.

Right now each of lblGiorni0 through lblGiorni3 is set to GetString2(480), then DateDiff(DateInterval.Day, txtDataDoc.Text, txtScadN.Text), then GetString2(93854). DateDiff gets two strings and coerces them to Date on its own, using whatever implicit conversion VB applies. A day/month vs month/day misreading would silently give the wrong count. Text that doesn't convert makes DateDiff throw, as the existing comment notes.

The same form's other partial-class pieces are moving to AmountTools.AppHelpers.ParseDate wherever date text feeds DateAdd: the 30/60/90/120-day due date defaults and the monthly newdate1 calculation. I want the label computation to go through that same helper. Then the dates that fill txtScadN and the dates read back from them are parsed the same way. Adding local Try/CDate handling here would just create a second, possibly different interpretation. I'll wrap both arguments of all four DateDiff calls and leave the surrounding string pieces and the chkScade0 line untouched. What ParseDate does with empty or malformed text still needs a look. If it throws, the label code still fails on bad input. If it returns a default, the label could show a large meaningless count.

A test should fill txtDataDoc with 01/03 and txtScade0 with 31/03 of the same year and expect 30 in lblGiorni0. It should do the same for the other three slots. It should also run under a culture whose default date order differs, to show the count doesn't change. The due dates that DateAdd writes back via ToString should round-trip through ParseDate to the intended day.